When the two chart axes are made to share a zero line, an axis with a negative divisor gets its recomputed limit with the wrong sign. The limit then lands on the wrong side of zero, the axis range is wrong, and the zeros do not line up. The recomputed limit should keep the sign that the alignment calculation gives it.

Here the zero-alignment code works in step units. It cross-multiplies Max1/Min1 against Max2/Min2 so the two ratios match, and the sign of the new Max or Min comes out right from that. It then converts back with FMax2 = Max2 * FDiv2, and the same pattern applies to FMin2, FMax1 and FMin1. FDiv can probably be negative, for example when a scale is inverted or a divisor is stored with a sign. In that case the multiplication flips the sign that the ratio just set, so the F limit ends up on the wrong side of zero.

I could test the sign of FDiv and negate afterwards, but multiplying by System.Math.Abs of the divisor does the same job more simply. The step-unit result stays the single source of the sign, and FDiv only supplies the magnitude. All four branches need the same treatment so that neither axis nor either extent is missed. A zero divisor still gives zero, as it does now. Whether FDiv's sign matters elsewhere, for tick labels for instance, still needs a look.

A test should align a positive-only axis against one with a negative FDiv. It should check that each recomputed F limit has the same sign as its step value, and that the zero positions coincide.